When the teaching run uses Blow and the stream device, the gas outputs can be left switched on after a failure. This happens if the stream device is not ready, rejects the cell or lot ID, or fails to start or stop the weld trigger. The scanner list wait also never reports a timeout: if the list does not finish, the run just carries on as though welding completed. Any failure on these paths should leave both gas outputs off and fail the step. This matters so gas is not left flowing and a hung scanner list is caught.

Right now, each stream check before welding simply returns null on failure. That covers CheckReadyStatus, SendCellID(1), SendLotID(2) and SetWeldTriggerOn, and SendWeldingStop after welding does the same. Returning null ends the step, but nothing undoes the gas outputs GasPin36 and GasPin35. I expect the Blow handling switched them on earlier in the sequence, so they stay on. The call to _Scanner.WaitForListTaskCompleted(_SystemParameter.WeldLinesTaskTimeOut, null) ignores its return value. A timeout therefore falls through to the span timing and the stop logic as if the list had finished.

I'll add a small private helper that writes false to both gas pins through _IO._iOUnit.WriteDoBit. It does this only when _InitParam.UseBlow is set, so runs without Blow never touch those outputs. Every failing stream branch will call it just before returning null. I prefer one helper over inlining two WriteDoBit calls in five places. It also gives the timeout path the same cleanup. Putting the cleanup in a common finally or failure handler would be broader, but the sequence framework signals failure by returning null. I'd rather not change how that works here.

For the wait, I'll treat any nonzero return as a failure. On failure I call _Scanner.StopExecution so the list doesn't keep firing, clear the gas, log an error with the TeachingRun tag, and return null. I still need to confirm that nonzero really means timeout or error for this scanner API. On the success path, the span measurement and the debug log stay as they are. Clearing the bits when they were never set is harmless, because writing false to an output that is already off changes nothing.

The test should drive the earliest failure, with the stream client reporting not connected while UseBlow and UseStream are both on. It should assert three things: the result is null, the scanner never executed a list, and both GasPin36 and GasPin35 read false afterward. The test fixture needs the AuroraLBAD.Services using added so StreamLBADClient resolves.